Damage-dealt notifications arrive empty. The DamageDealtEventArgs constructor receives the inflictor, skill, skill damage, receiver, amount, type and critical-hit flag, but keeps none of them. As a result, listeners that react to damage (UI, aggro, effects) read nulls and zeros. Every event should carry the values it was built with.

At the moment the DamageDealtEventArgs constructor has an empty body. Whatever a caller passes in is thrown away, so a subscriber reading InflictorCharacter, Receiver, Amount or IsCriticalHit sees default values. I'll assign each argument to its property. I'll also derive the convenience values here, in one place, so each handler doesn't have to work them out. Inflictor becomes the inflicting character's GameObject, and ReceiverCharacter comes from a GetComponent lookup for CharacterComponent on the receiver. Both need null guards, because an environmental hit may have no inflicting character and the receiver may be null.

Direction and sourcePosition are also passed in. Whether this type has matching properties still needs a look. The related damage and healing types get the same treatment: backing fields, working getters and constructors that keep their arguments. A test should raise damage with and without an inflictor and check that amount, type, crit flag and both character references come through unchanged.